The roster screen breaks before it ever shows a team: opening it, switching the roster option, toggling summer mode, or resetting the sub matrix does not work. Several per-team and per-player working arrays and lists on the form are used before they exist, and the refresh steps after a load call routines by names the rest of the form does not use. The roster list, division label, depth chart and substitution matrix should all fill in normally when the form opens and whenever the view is switched. This screen is the GM's main tool, so it has to work.

The arrays esa, esb, esi and esm are declared with no bounds, and est is a list that is never created. Other parts of the form write to them. The summer roster view and DisplayRatings loop esa from 1 To 20, and the division block reads esi and esm back for each of the DivisionID entries. Until something allocates them, the first index raises an error. Load also calls SortTeams, RefreshRoster and ShowTeamInfo. The roster option view calls RosterCheck and also calls cmbSituation_SelectedIndexChanged directly, and the reset path calls ShowTeamInfo. The routines elsewhere in the class seem to go by other names. RulesSummer describes the regular list builder as euw, for example, so these calls probably do not resolve.

I will size the arrays where they are declared: esa and esb to 20, which matches the 1 To 20 loops, and esi and esm to 32. I will also create est with New, the way ess and CDList are created elsewhere. Another approach is to ReDim the arrays inside the load routine. But the other partials now expose esa through read-only properties such as TempPlayerOrder and SchedulePlayer, and those could be read before load runs. Sizing at declaration rules that out. Index 0 stays unused, in keeping with the 1-based loops. The 32 is my guess at the most teams a division pass needs; if DivisionID can ever go above it, that still needs checking.

For the calls, I will point each one at the routine the class really uses: GetSeriesScores, C1AA1 for the depth chart, euv for the sub matrix, euw for the roster list, and B1AAA for the situation handler. I prefer this to adding wrapper subs under the old names, which would only add duplicate entry points. A test should open the form for a loaded team and check that the roster, division label and both frames fill in. It should also cover summer mode, the roster option view with fraSubMatrix visible, and that no out-of-range index occurs.